Hurdle deaths are wrong. Contact time builds up across separate bumps and even across non-hurdle collisions, so after three seconds of total touching any later brush with a hurdle kills the player. Only three seconds of one continuous hurdle contact should kill. Separately, once the player is dead the game-over crash sequence keeps firing every frame instead of playing once.

In Player_Health_Controller, OnCollisionStay adds Time.deltaTime to collisionTime for any collider, whatever its tag. Nothing ever resets it, so once the total passes 3 the next contact kills. I'll zero collisionTime in OnCollisionEnter so each contact starts fresh. I'll also count time only when the collider is tagged "Hurdles" or "HeavyHurdles". A simpler fix would reset the count in some "hit over" path, but resetting on enter ties the count directly to one contact. The game-over check has a flaw too. iseffectplay only gates the currentAmount test, so an empty bar re-enters that block every frame. Each time it restarts the effect and queues more Invokes, and cameraShake is called every frame while ismygameover holds. I'll put iseffectplay == false in front of the whole condition and call cameraShake once inside that block.

The road test should pin this down in steps. First, four seconds against an untagged hurdle do no harm. Then two seconds against a tagged hurdle, a one-frame break, and two more seconds still leave health at 1. After that the God Mode part runs as before. The drum test should also check that the game-over effect is off a frame after isGameOver, which shows it is not being re-triggered.